The Material_B_lico_Listagem listing page no longer compiles against the data-provider library. It still uses enum members that the library has dropped or renamed: the query/read-only form state, the "current position" record positioning, and a field type named for non-decimal values in the search filter. Other generated pages use their own differing spellings for the same ideas and are being brought into line too. This page needs to build and behave as before. The state meaning "showing an existing record, not editing" must still lock the controls, and the description/model search must still work.

At present this listing page refers to FormStateEnum.QUERY for the browse state, FormStateEnum.INSERT for the insert state, and FormPositioningEnum.CurrentPosition when it reloads the current record. The search filter also passes FieldType.NonDecimal_Type to Dao.ToSql. The other pages I am touching spell the same concepts differently: DEFAULT, List, ReadOnly or View for the state, and CurrentPosition, Middle, Current or Actual for the positioning. The library is settling on one name for each, FormStateEnum.Normal and FormPositioningEnum.CurrentRecord, and the page's old names no longer match.

The plan is a direct rename with no change in meaning. In UpdateItemFromControl, LoadItemFromControl and ClearFields, QUERY becomes Normal, and INSERT becomes Insert in the FillAuxiliarTables check. In LoadItemFromControl and in the Repeater1 postback handler, CurrentPosition becomes CurrentRecord. I could add a local alias or compatibility shim to keep the old names working, but every page is being moved to the shared names. A shim would only keep the inconsistency alive. Each condition keeps its direction: != in UpdateItemFromControl, == in LoadItemFromControl, and ClearFields still disables controls only when the page is not in insert mode and the state is Normal.

In the quick-search block, the filter ORs a LIKE on MATBEL_DESCRICAO with a LIKE on MATBEL_MODELO, and the search value is wrapped in % on both sides. That argument is text, so FieldType.String is the right name for quoting it. I still need to check that Dao.ToSql treats String the way it treated NonDecimal_Type, so quoting and escaping stay the same.

The filter string itself I leave as it is. Its opening parenthesis closes just before "or", which leaves the MATBEL_MODELO LIKE outside the group. Whether that is deliberate is unclear, and it falls outside a rename, so I keep it unchanged.

The remaining generated pages in the project need the same treatment, since the other files use yet other old spellings. I should search the whole solution for every former member name so nothing is left to fail the build. A test should cover a few things. A GET of the listing loads the current record through SelectItem with CurrentRecord, and its controls come out disabled. Insert mode enables the controls and runs FillAuxiliarTables during validation. Clicking inside Repeater1 still re-shows the current record before syncing the edited row. A search term still matches rows by description or by model.